When a pending-bill upload is started from either page, the spinner appears and the pending count and upload link disappear, and they never come back. Once the upload finishes, the spinner should go away and the fresh pending count should show again, so users can see what is still waiting.

Right now BackgroundWorkerForm builds a fresh BackgroundWorker, wires only DoWork, and starts it. The pages that call it hide their pending icon or text, show a progress indicator, and then have no way to learn when the upload ends. So their UI stays stuck in the "uploading" state. I could let callers poll, or hard-code UI updates inside the worker. But RunWorkerCompleted already exists and is raised on the thread that started the worker. So the simplest fix is an optional RunWorkerCompletedEventHandler parameter that I attach before RunWorkerAsync.

Defaulting the parameter to null keeps any other callers compiling and behaving as before. Both calling pages then pass a lambda. Each one re-reads getPendingOrdersCount, hides the spinner, and restores the count. On one page the link is shown only if bills are still pending. The handler runs even if DoWork throws, so the UI also recovers after a failed upload. A test should start an upload and check that the handler fires once and the indicators get restored.